The shared modem modules still reach into the cellular RF test constants for some values, such as the SUB6 technology and its bands. The shared constants should hold everything these modules need, including the IRAT tune action and carrier property IDs, a carrier-count property ID and a SUB6 technology value. Then the shared code no longer depends on the cellular test layer.

The shared Constants class is one non-partial class. It has no SUB6 entry in the Technology enum that already lists LTE = 3 and NR5G = 6. It has no carrier-count ID in the property enum that ends with LaneID = 36. It has no property IDs for the IRAT tune command's action and carrier index. Code such as the Query Tx Info view gets these from the RFTest Common Constants instead. I'm switching those imports over to Modem_Shared.Constants, so the shared class has to supply the same names. I'm making Constants partial so other definitions, probably the SUB6 band enum and more IRATConfig property IDs, can sit in their own files. Copying one big block into this file is the alternative, and I'd rather not.

The numeric values matter more than the names, because they go to the target. ACTION = 1, CARRIER_INDEX = 4, CarrierCount = 4 and SUB6 = 7 must match what the firmware expects. CarrierCount sits apart from its neighbours, so I still need to check that 4 isn't already used in that enum. A test should pin each value and check that the moved callers still resolve Technology.SUB6 and the SUB6 bands.